The observation edit form (frmEditBeobachtung) is not in a working state. Other parts of the form appear to use a ringing record and a write-protection state that the class never declares. Its context menus for date, general, place, alias and the nest links are declared but never created, so any code that fills, attaches or shows them hits an empty reference. I want the form to build. It should open with every context menu usable and its handlers wired, and it should keep the ringing record and write-protection state it needs, without changing how the menus behave.

The form keeps its data in class-level fields. _Beobachtung is declared with Dim as a BaseClasses.clsBirdBaseBeobachtung, and the doc comment notes that such fields are private. Next to it sits a set of WithEvents ContextMenuStrip fields: _ContextMenu_Beringungsdatum, _ContextMenu_Allgemein, _ContextMenu_Ort, _ContextMenu_AddAlias, _ContextMenu_AddNestverweis, _ContextMenu_SelectNestverweis, _ContextMenu_AddNestverweisInfo and _ContextMenu_Nestverweis. Each has its block of menu ID constants. None of these fields is initialised where it is declared, so each one starts as Nothing.

That has two effects. First, with WithEvents, a Handles clause only binds once the field holds an object. While a field is Nothing, its handlers stay unbound. Gruppenbeobachtung documents exactly this behaviour in its own summary. Second, any code that adds items to one of these strips or assigns it to a control probably dereferences Nothing, unless something else creates the strip first. That still needs a look across the partial class. Separately, the form apparently refers to a ringing observation and a write-protection flag that have no declaration, which would stop the build.

My fix is to declare each strip with As New ContextMenuStrip. Gruppenbeobachtung is being changed the same way, so the two forms stay consistent. A field initialiser runs before the constructor body, so the strips and their event bindings exist before any setup code touches them. The alternative is to create the strips in the constructor or the Load handler. That would spread eight assignments away from the declarations, and any code that runs earlier would still see Nothing. If some method later assigns a fresh strip to one of these fields, WithEvents moves the handlers to the new one, so that path keeps working. The strip created at construction would then simply go unused. I should check whether anything reassigns these fields and whether those leftovers need disposing.

For the missing state, I add _Beringung with the same type as _Beobachtung, since it holds the related ringing record. I also add _IsWriteProtected as a Boolean. Both use Dim, like _Beobachtung, so they stay private. _IsWriteProtected defaults to False, which means the form treats a record as editable until something sets the flag. I need to confirm where it is set, probably when a record is loaded, so that a protected record is never briefly editable. _Beringung starts as Nothing, and code reading it should probably guard against that for observations that have no ringing.

Other files change alongside this. clsExport drops several export classes that are not in the build, and ctlOrteUndGebiete switches to qualified Interfaces types and different object enum names. This file only needs its own declarations, but the project as a whole has to compile before the form can be exercised.

A test should construct frmEditBeobachtung and assert that every context menu field is non-Nothing. It should then raise each menu's Opening or ItemClicked event, or show the menu on its control, and confirm that the handler runs without a null reference. It should also check that _IsWriteProtected is False on a fresh form and that a record loaded as protected sets it. Opening an observation without a ringing record should leave _Beringung as Nothing without failing.